Several local variables carry names that say something other than what they hold, and it misleads anyone reading the code. In the nominal-size reveal prompt, the dialog text is built in a variable called `size`. Elsewhere, a validation message is called `isValid`, an upload error string is called `homeSourceId`, and a Load handler is named for the wrong page. Please rename these so each name matches what it holds. Nothing the user sees should change.

In the reveal-adjustment check, the text for the YesNo dialog is built up in a local called `size`. It starts with the "PLEASE READ CAREFULLY" paragraph. It gains a sentence about the bottom reveal when `NominalSizeAdditionalBottomReveal > 0`, and probably one about the side reveals, since that sentence uses `NominalSizeAdditionalSideReveal`. It then ends with the YES/NO instructions and is passed to `MessageBox.Show` with the title "Adjust Reveals for Nominal Size Slab?". It is never a size; it is the message. I'll rename it `message` everywhere it is used in that method. I'm only renaming, not restructuring. The local is used in a handful of places within one method, so the change stays contained, and the branches, the "F3" format and the wording stay exactly as they are.

The same kind of misnaming shows up elsewhere, so I'll fix it together. `isValid` holds the text returned by `ValidatePanelData` and becomes `validationMessage`. `homeSourceId` holds the result of `UploadJob`, which is empty on success and otherwise error text, so it becomes `uploadError`. The `responseFromHomeSourceId` local just wraps `currentJob.Id` and can go, with the Id appended to the link directly. `SubPageFinishDoor_Load` becomes `SubPageSpecifyDoor_Load`. That handler is probably hooked up by name in the designer file, which still needs a look so the Load event stays wired. A test should confirm that each dialog's text is unchanged for every combination of bottom and side reveals and that the page still loads.